The shared client helpers and the server proxy types now live under new namespaces. What used to be CarpaClientCommon is now CarpaClient, and CarpaServerCommon.Proxy is now CarpaServer.Common.Proxy. This report code and many other client files still refer to the old names, so the client no longer builds against the reorganised libraries. Point every reference at the new namespaces so the project compiles again. Behaviour must not change: operators without right 403 still get cost columns masked, and add, delete and modify stay blocked.

This report class pulls in CarpaClientCommon, CarpaClientCommon.Common and CarpaServerCommon.Proxy through using directives. It also calls LimitUtils by its full name, CarpaClientCommon.Common.LimitUtils.Limit, in four places. DoCostLimit checks right 403 with OperatorLimit.CanUse and masks "price" and "total" in Form.MainGrid when it is missing. The add, delete and modify handlers each check 403 with CanUse and Add before they check "iniover". Once the old namespaces are gone, each of those references stops resolving.

The fix is mechanical. I swap the using directives for CarpaClient, CarpaClient.Common and CarpaServer.Common.Proxy. I also rewrite the fully qualified calls as CarpaClient.Common.LimitUtils.Limit. I keep the full qualification rather than dropping it to plain LimitUtils. That keeps the edit a pure rename, and it avoids any question of ambiguity with other types named LimitUtils that the imported namespaces might bring in.

The file already has a using for CarpaClient.Common, so after the rename it appears twice. That should only give a duplicate-using warning, not an error, but it is worth tidying. A `using CarpaClient;` at the top of a file whose code sits in the CarpaClient.Report namespace is redundant but harmless. The qualified name CarpaClient.Common.LimitUtils resolves from inside CarpaClient.Report as long as nothing closer is named CarpaClient, which is probably the case. OperatorLimit members such as CanUse, Add, Open and DoubleCtrl, and the ModuleCode and OperatorCode enums, must exist unchanged under CarpaServer.Common.Proxy. I still need to confirm that.

The same rename has to go through every client file that uses the old names, including Crm, VipCard and the other report pages. One of those files still imports CarpaClientCommon.Common.Scm, and another imports Proxy.CarpaServer, which becomes CarpaServer.Proxy. Both still need a look to see whether those namespaces moved too. For tests, the main thing is that the client builds with no unresolved names. After that, I should check that an operator without right 403 sees "price" and "total" masked and cannot add, delete or modify. An operator who has the right should keep the current behaviour.